When the Everyplay handler object is destroyed, its cleanup never runs. Its Everyplay event subscriptions stay attached, so callbacks can fire on a destroyed object. This matters most after scene reloads. Cleanup should happen on destruction, and every event subscribed at setup should be released.

The handler has a method named Destroy that nulls out the upload status label handling and unsubscribes RecordingStarted, RecordingStopped and FaceCamRecordingPermission. Unity never calls a method named Destroy, though. The lifecycle message is OnDestroy. So none of this cleanup runs today, and the static Everyplay events keep references to a dead MonoBehaviour. On top of that, ReadyForRecording is subscribed last in setup, and the comment there admits it is never removed even in that method.

The fix is to rename the method to OnDestroy so Unity actually invokes it. I also add the missing unsubscription of OnReadyForRecording and trim the comment so it no longer claims the handler is left attached. I am renaming rather than calling Destroy from somewhere else, because OnDestroy is the one hook that covers both scene unloads and explicit object destruction.

Other code probably does not call Destroy by name, but that still needs a look. A test should destroy the handler and then raise each Everyplay event, including ReadyForRecording. It should confirm that no handler method runs and that nothing touches the freed label.